Several test classes each carry their own private copy of a small reflection helper that assigns a non-public field on a component. The copies have already drifted: the smoke tests' version quietly converts integers to enum values, and the others do not. One curve test skips the helper and writes the reflection call inline. We want a single shared way for all these tests to wire private fields, so that setup reads the same everywhere and the duplicates, with their unneeded reflection imports, go away. Any behaviour a test relies on, such as setting an enum field, must still work.

Today the smoke test class defines a static Set(target, field, value). It looks up an instance, non-public field on the target's runtime type and assigns the value. If the field's type is an enum, it first converts the value with System.Enum.ToObject. The graphics, analysis and balloon tests each carry their own near-identical Set, but without the enum conversion, and the curve test builds the reflection call inline. The tests already share a Wiring class (SmokeSwitcher is built with Wiring.Make), so that is the natural home. I'll route every call through Wiring.Set and delete the local copies, along with any System.Reflection imports that are then unused.

The one real difference is the enum handling. Only one call depends on it: setting TransformPhaser's "_mode" from the integer 1. I don't want the shared helper to guess conversions, so I'll make that call pass a real enum value. TransformPhaser's MODE is a non-public nested type, so the test can't write TransformPhaser.MODE directly the way the analysis test uses the public AnalyzeQuad.MODE.RIGHT. Instead I'll fetch it with GetNestedType("MODE", BindingFlags.NonPublic) and convert 1 with Enum.ToObject. This keeps the shared helper a plain assignment and makes the one unusual case visible where it happens. The smoke test file still needs its reflection import for BindingFlags.

Edge cases are the same as before. A misspelled field name makes the lookup return null and the call throws rather than failing quietly. Whether Wiring.Set adds a clearer message, or finds private fields declared on base classes, still needs a look. None of the fields used here are known to be inherited, so behaviour should match the old helpers. Array values such as the Phaser "_channels" and the SimpleAnimation "_frames" pass straight through unchanged.

No production code changes. The existing tests themselves are the check: the trail, phaser, switcher, tile, marker, balloon, debug-grid and curve scenarios should pass exactly as before. The trail test in particular must still move the pen in the intended mode, which confirms the explicit enum conversion is equivalent to the old implicit one.